Every UI test class in the mobile test project registers its own throwaway member, each with its own email prefix, name and hard-coded password ("Perfil#1", "Productos#1", "Carrito#1"). Each class also keeps its own copy of small helpers, such as reading a TextView's text or running device commands. These copies have already drifted apart. The profile tests should get their member the same way the other suites do, and signing in should use the password the member was created with rather than a repeated literal. The shared helpers should be defined once, so the suites stop diverging.

In the profile test class, a private `Socio()` registers a user through `Datos.Registrar` with a "perfil." email, the name Rosa Vela and the password "Perfil#1". `SocioConSaldo` builds on it. `Perfil` defaults its `clave` to "Perfil#1". The account-deletion test signs in again with the literal "Perfil#1". The class also defines its own `Texto(phone, id)`. The product and cart classes each have their own versions of `Socio`, `Texto` and `Hacer`, with different prefixes, passwords and behaviour. The cart `Hacer` appends events and screen. The product one asserts there is no "error:" or "crash:" and returns only what `Run` reports.

I'm moving member creation onto `ServidorFixture`, since every class already holds that fixture. The new `Socio()` registers a fresh "socio." user with the password "Socio#1", the name Rosa Vela and `DefaultStoreId = 1`, so each test starts from a clean account at the same store. `Texto` and `Hacer` become public statics on the fixture. The test classes bring them in with `using static`, the same way `Entrar` is already reached. A fixture instance method is better than a static helper because `Servidor.Datos` belongs to the fixture instance. It is also better than copying the code into a base class: the classes already inject the fixture, and a base class would only add a second mechanism. The shared `Hacer` merges the two older versions. It keeps the error and crash assertions and also returns events and the screen.

In this file, every `Socio()` call becomes `fixture.Socio()`. `Perfil`'s default password becomes "Socio#1" so it matches the fixture. The local `Texto` goes away because the fixture's version, with its `item = 0` default, covers the two-argument calls. For the deletion test I'd rather read `socio.Password` than repeat a literal, so a later password change can't quietly break that assertion. Ideally `Perfil` would take the member rather than a string, but `SocioConSaldo` and the other callers pass emails, so I'll keep the string parameter and only change the default. The profile member now gets store 1 where it previously got none. The store-change test should still work as long as its target store differs from 1, and that is worth a look when it runs.

`VerFavoritosAbreLaListaEnModoFavoritos` comes out of this class. It only checks an intent extra on `ProductListActivity`, which probably fits better alongside the product-list tests, so I need to confirm it lives somewhere else after this. The cart class likewise loses its coupon and store-credit rules test in the same pass. I'll check that its coverage isn't simply dropped.

Other changes follow. The product and cart classes need `using static Garrino.Mobile.Tests.ServidorFixture`, and their `Entrar` and `Alessa` helpers should sign in with `socio.Password`. The cart `Socio()` keeps adding its address rows but starts from `fixture.Socio()`. The fixture needs `using Android.Widget` for `TextView`. Any class that still has its own `Texto` or `Hacer` next to the static import will hit ambiguity or shadowing, so each copy has to go at the same time.

There are no new behaviours to test. The existing profile tests are the check. Address add/edit, billing validation, photo, store change, level progress and especially account deletion must still pass with the fixture's member. The deletion test should still get `RequestStatusEnum.Warning` when it signs in with the member's real password. That shows the refusal comes from the deleted account and not from a wrong password.